Production documents are getting external warehouse references for their in and out sides. The production document filter has no way to ask for these to be loaded, so callers can never get them populated. The filter should let callers request them, including through FetchAll.

The production document filter has a set of fetch flags, such as FetchOrder, FetchChildDefinition and FetchShippingDocument. FetchAll is a setter-only override that writes one value to each of them. Its doc comment says every new Fetch flag must be added there, or FetchAll will skip it. The production document DTO is gaining ExternalWarehouseIn and ExternalWarehouseOut. Their Fetch attributes point by nameof to ProductionDocumentFilterDto.FetchExternalWarehouseIn and FetchExternalWarehouseOut, so those members must exist or the DTO won't compile.

I'll add both as [DataMember] bools, so they serialize like the other flags. They stay false by default, unlike FetchRecipient, which starts true. I'll also wire both into the FetchAll setter and change the comment's count from six to eight. Two separate flags fit the pattern of one flag per fetchable reference better than a single shared flag would. A test should check that setting FetchAll true and then false flips both new flags along with the existing ones. Whatever loads these references on the service side probably still needs a look.